Editing price ranges in the range editor is broken. The From and To cells show amounts as currency text, but reading them back for comparison, for the overlap check, or when the control is left fails on that text instead of giving the amount. The overlap check also compares against stale values for rows edited earlier. Under Mono, the first row's From cell is emptied as soon as the user leaves it. Users should be able to enter, change and leave range amounts in their own culture's currency format, and have them kept and checked correctly.

The grid shows every amount as amount.ToString("C2"). That is currency text, with a symbol and group separators for the current culture. Every read-back path treats it as a plain number. The loop that writes rows back to the list uses decimal.Parse on the cell text. The end-edit handler uses Convert.ToDecimal on previousCellValue and on both cells of the current row to build the candidate PriceRange. These calls throw on a currency symbol. The user's own entry is parsed with decimal.TryParse(text, out amount) using default styles, so the edited text fails to parse if it still carries the symbol from the editor. In that case the handler silently does nothing.

I want one way to read an amount back: a small static ReadAmount that parses with NumberStyles.Currency. The edited text gets the same style with CultureInfo.CurrentCulture passed explicitly. I could instead make the cells hold raw decimals and set a "C2" format on the columns. But the end-edit handler writes strings, restores previousCellValue as a string, and compares text captured on CellEnter. Changing the cell representation would touch all of that. Parsing what is already there is the narrower fix. ReadAmount returns 0 for null, which is what Convert.ToDecimal did, so an empty cell behaves the same way it used to. Parse and TryParse will need System.Globalization imported. I still need to check whether the file already has that import.

There is a second problem in the overlap check. this.ranges.haf(range) is called with the candidate built from the grid, but it reads the other rows from the list. The list is only updated by the write-back loop, which runs when the control is left. If the user edits row one and then row two, the check for row two still sees row one's old bounds. When the check passes, I will write all rows back immediately. When it rejects the edit, only the edited cell is reverted, and nothing is saved.

The Mono issue happens when the grid is filled. Adding the first row enters its From cell and starts editing it before the cell text is set. The editor then holds an empty string, and previousCellValue was captured as empty. When the user leaves that cell, the empty text is written back. After the rows are added I will call RefreshEdit so the editor picks up the real text. I will also reset previousCellValue from CurrentCell.Value when there is a current cell. On .NET this should be harmless, because RefreshEdit just reloads the same value.

The obscure accessor names on the shared helpers are being renamed in other files. So gqt becomes GetText, akr becomes Get, and in this control gzy becomes GetName and ccp becomes AddRange. Every call site here has to follow, or the control won't build. These are pure renames, and the resource ids stay as they are. The rule that Remove is enabled only while ccr() > 1 stays as it is.

A test should edit a From cell under a culture whose currency symbol is not "$" and check that the stored amount matches. It should also type the previous amount back and confirm the original text is restored. It should edit one row, then edit another so it overlaps the first row's new bounds, and expect rejection. It should leave the control and confirm the list holds the parsed values without throwing. Under Mono it should load a single-range list, leave the first cell without typing, and check the From text survives.